The EvilOldOne skill script is hard to read and review. Its locals carry meaningless names: "component" stands for both the owning hero and the strike's damage info, "num" for the health cost, and a local "transform" hides the inherited transform property. Null checks are wrapped in clumsy casts to Object. Anyone checking the health-cost cap, damage formula or target selection has to decode the names first. I want the script to read clearly, with names that say what each value is and plain null checks. Gameplay must not change: damage, health cost, targeting, cooldowns and the achievement stay the same.

EvilOldOne reads the owner's HeroBase on setup. It sets atk_damage to 22 plus the hero's Attack and, unless the skill was restored, starts CastPrice. After 0.7 seconds CastPrice takes 10% of maxHp as a health cost, cut to CurrentHp - 1 when it is larger than CurrentHp. It applies that cost through BeAttackedByDebuff when the skill is not passive, and grants the Eroded achievement on the owning client. Each cast reseeds Random from m_seed and picks a target within 9 units: monsters first and then heroes on other teams for an enemy owner, heroes otherwise. It then sets the cooldown and spawns a strike whose DamageInfo gets the tag, damage and team. None of that logic is wrong. What hurts is how it reads.

The names are the cause. "component" means the hero in two methods and a DamageInfo in a third. "num" hides that it is a health cost. The local "transform" in the targeting method shadows the inherited property, so the code has to write base.transform to reach the object's own position, and a reader can easily mix the two up. The null checks cast both sides to Object, which adds noise and makes each check look special when it is routine.

I rename these locals to what they hold: hero for the HeroBase, hp_cost for the health cost, target for the chosen Transform, strike_info for the strike's DamageInfo. Once the local is called target, it no longer shadows transform. The base.transform calls still work, and I leave them as they are to keep the edit narrow. I also considered pulling the targeting branch into a helper or restructuring CastPrice. Both are behaviour-neutral in theory, but they widen the review. A pure rename lets a reviewer check the method line for line against the old one.

Dropping the casts needs one check. The operands are HeroBase, Transform and owner_net, and `Object` here is probably UnityEngine.Object. If the types derive from it, `hero != null` still goes through Unity's overloaded equality, so destroyed objects are still treated as null. I still need to confirm that `Object` resolves to UnityEngine.Object in this file and not System.Object, and that owner_net's type derives from UnityEngine.Object. If either is false, removing the cast changes how destroyed objects are handled. Every other expression keeps its exact form apart from names: the `>` comparison against CurrentHp, the 0.1 factor, the 0.4–1.5 and 0.4–1 cooldown ranges, and the m_seed increment.

The same cleanup runs through sibling scripts in the namespace: temp becomes bomb or near_target, v becomes attack_pos, obj becomes cameraObj, loadedObj, pedestalObj or tempLayer, o becomes monster or monsterAI. A redundant GameObject cast on Instantiate goes away, and GetSyncSeed returns its sum directly. For those I need the same assurance that each rename covers every use within its scope and that no new name collides with a field or inherited member. The compiler catches most of that, but not a new name that silently resolves to an existing field.

Because this should be a no-op, tests should pin down behaviour. Damage should equal 22 plus Attack. With max HP 200 and 15 HP left, the health cost should be 14. A passive skill should charge nothing but still grant the achievement to the owner. A restored skill should skip CastPrice. With a fixed m_seed, the same target and cooldown should come out. The strike's DamageInfo should carry the caster's tag, atk_damage and team_type. The null-check paths should also treat a destroyed owner or target as missing.